The statistics window's layout is unreliable. In the two-column view, the chart panel should fill the whole space between the menu bar and the status bar, and the buttons should sit in one row below the last chart. Inside each chart control, the statistics grid should start where the chart ends and reach the control's right edge. Today these relationships are not guaranteed, and layout regressions can go unnoticed.

The existing test in StatisticsTests switches to two columns with 列表示ToolStripMenuItem1, then resizes the form to 1000×700. It checks that Settings.FormColumn is 2, that charts sit side by side, that the width is 1000 \ 2 - 20 and that StatisticsChartControl1's height is a sixth of the panel less 9. It never checks where FlowLayoutPanel1 sits relative to MenuStrip1 and StatusStrip1, where Button1 and Button4 end up, or how Chart1 and DataGridViewStatistics split a StatisticsChartControl. A drifting or overlapping layout would pass. The form's layout code probably needs adjusting to hold these, and that still needs a look.

I want assertions that allow a little slack rather than exact pixels, because borders and status strip height vary with theme and DPI. The panel top should fall within 4 pixels below the menu bottom. The panel bottom should fall between ClientSize.Height - 30 and the status strip top. Button1 should be at or below StatisticsChartControl12.Bottom, and Button4 should share its Top. After the resize, Chart1.Right should equal DataGridViewStatistics.Left, and the grid's Right should equal the control's Width, so the two touch with no gap and no overflow.